The paste entry in the SFTP file panel asks the PAM gateway about actions named differently from the ones the real transfer paths check. Upload-move, download-move, server-side copy and server-side move each go by two names across the panel's files, so a paste can be allowed or refused differently from the operation it starts. Pasting should be gated by exactly the action that will run.

The paste-action helper maps clipboard state to a PamGateway.PamFileAction. Cut local items pasted remotely map to Move. Cut remote items pasted remotely map to RemoteMove, copied ones to RemoteCopy, and cut remote items pasted locally map to MoveDownload. The transfer paths the paste dispatches to are settling on other names: MoveLocalToRemote and MoveRemoteToLocal in UploadEntriesAsync and DownloadEntriesAsync, and CopyOnServer and Rename in MoveOrCopyRemoteEntriesAsync. With two vocabularies, the menu's gate and the operation's gate can disagree. Probably it also stops compiling once the enum keeps one set of names. So the helper has to use the same four names those paths pass to PamRefuses. Upload and Download are already shared and stay as they are.

This file and four other partial files also get a `using PamGateway = TerminalManager.Services.PamGateway` alias so the short name resolves to the same type everywhere. It is unclear what else could capture the bare name, and that still needs a look. The enum definition and any policy configuration that refers to the old names need checking too. A test should cover all four cut/copy × pane combinations plus the empty-clipboard case. It should pin down that the action the paste entry reports equals the one the dispatched transfer checks.